The tender tests never check a management-team request that adds a member and then takes that member off again within the same batch. We want coverage showing that such a request is judged by its net result. Adding the admin together with a vendor's user and then deleting the vendor's user should succeed, and leave the admin as the only team member. Without this, a regression in how batched team operations are validated would go unnoticed.

At this point in the test the draft tender has just been shown to have no management team: GetTenderDetails returns either no TENDER_MANAGEMENT_TEAM_DETAILS entry or an empty one. ManageTenderManagementTeam takes a list of TenderManagementTeam rows, each carrying an OPERATION_ID (ADD_TENDER_MANAGEMENT_TEAM or DELETE_TENDER_MANAGEMENT_TEAM), the TENDER_ID and a USER_ID. The interesting case is a vendor's user, who probably should never end up on a tender's own team. If validation looked at each add on its own, that add would sink the whole request. No service code changes alongside this, so I am pinning down behaviour that should already hold: the request is judged on the team it would leave behind, which here is just the admin.

I get the vendor's user from the database as DEFAULT_USER_ID of the ORIGIN row for aiVendors[0], using the existing Scalar helper, rather than hard-coding an id. I build the three operations as tuples and project them into TenderManagementTeam objects, so the order (add admin, add vendor user, delete vendor user) is explicit. The test asserts that the call returns ReturnCode.Success. It also asserts, through Details() and Assert.Single on TENDER_MANAGEMENT_TEAM_DETAILS, that exactly one member remains and that its USER_ID equals oBaton.iUserId. This catches both a rejected request and a vendor user left behind. It sits before the publish steps, so the later checks still see a tender with a team, which they may depend on.